The example quest UI manager drops completed quests when the UI is rebuilt from the active quest list. Those quests never go back into the completed queue. Collecting any quest always removes the oldest queued entry, not the one collected, and it throws when the queue is empty. Players who collect rewards out of order, or after a reload, end up with a wrong queue or a crash. The example also declares its singleton with the wrong type. Collection should remove exactly the quest that was collected and should not fail.

Right now `ExampleQuestUIManager` derives from `gtSingleton<QuestUIManager>`. That is probably a copy slip, because its `Instance` would be typed as the other manager. I'll make it generic over itself. The setup loop calls `QuestGotStarted` for each quest and then refreshes goal checkboxes. It never looks at whether a quest is already fully complete, so a restored quest whose goals are all done never reaches `m_completedQuests`. In `QuestCollected` the code ends with `m_completedQuests.RemoveAt(0)`, which assumes the collected quest is the oldest. It throws on an empty list.

In the setup loop I'll add a quest to the queue when `QuestDataManager.Instance.GetNumGoalsCompleted(idHash)` is at least `activeGoals.Count`. A `Contains` check keeps it from being added twice. For collection, the companion `QuestUIManager` uses `Remove(quest)`, which matches by reference. In the example I'll loop and match on `idHash` instead, skipping null entries, and remove the first match. That handles a quest object that gets reconstructed and is not the same instance. Whether that can actually happen still needs a look. If no entry matches, nothing is removed, so the empty-queue throw goes away. The summary comment on `m_completedQuests` has to change, because it still says index 0 is always removed. The re-layout code after removal stays as it is.

Tests should cover several cases. Collecting the second of two completed quests should leave the first one queued. Collecting with an empty queue should not throw. After setup, a quest that is already complete should appear exactly once in the queue.